During cutscenes the joystick stays live, so the player can move the hero while dialog plays. After a cutscene ends, the joystick stays off and the player cannot move. The joystick should be off while a cutscene runs and back on once it finishes.

The method has two branches. The ending branch calls SpawnJoystick, removes the DialogEvent listener, fades out and destroys the cutscene UI, and restores the hero button. The starting branch runs the StartRoomLock tutorial check, spawns CutsceneUI and adds the DialogEvent listener. The joystick calls are swapped between them. The ending branch passes false to Joystick.Enable and the starting branch passes true, which is the opposite of what each branch is for. The fix is to swap those two boolean arguments and leave the surrounding order as it is.

One thing still needs a look. SpawnJoystick runs before Enable in the ending branch, with only the DialogEvent listener removal between them, so if it replaces the joystick instance, the enable call has to land on the new one. It probably does, because Enable goes through OM.LevelControl.Joystick afterwards. A test should start a cutscene and confirm the joystick is disabled, then finish the dialog and confirm it is enabled again.